The XML writer repeats the same collection-writing loop in several Serialise and SerialiseGeneric overloads: the string, integer, double and single lists, and the Collection and List overloads for serialisable objects, both untyped and typed. Each copy handles Nothing, creates the plural wrapper element and writes one child per item. Because the copies can drift apart, a fix made in one overload may never reach the others. I want each kind of list to be written by one shared path, with the XML output staying exactly the same for every overload.

Right now XmlWrapperWriter has four value-list overloads of Serialise: Collection(Of String), Collection(Of Integer), Collection(Of Double) and List(Of Single). Each one returns early when val is Nothing. Otherwise it adds an element named name + "s" under _node and calls AddValue for each element with a string form of it. The differences are small. Strings turn Nothing into an empty string, and the numeric types go through XmlConvert.ToString. The object overloads for Collection(Of T) and List(Of T) hold identical bodies that add a child per item and serialise non-Nothing items into it with a fresh XmlWrapperWriter. The two SerialiseGeneric overloads also match each other and call WriteTyped only for non-Nothing items.

The duplication comes from the abstract base having a separate overload per container type. Collection(Of T) and List(Of T) share no base class that the loop needs, but both implement IEnumerable(Of T), and the loop only enumerates. So a private helper that takes IEnumerable(Of T) covers both containers. The overrides keep their exact signatures, including ByRef and the New constraint, because the base class dictates them. They just forward to the helper.

For the value lists I want one generic helper that takes the values and a Func(Of V, String) that turns each value into text. Then each overload only states its conversion, which is the one way they truly differ. I could have made the helper take IEnumerable(Of Object) and switch on the runtime type, but that would box every element. It would also hide the per-type formatting inside a type test, and the Nothing-to-"" rule for strings is clearer as a lambda at the call site. For the object lists I keep two helpers, one per element style, instead of one helper with a flag. An empty child for Nothing and skipping Nothing are different contracts with different doc comments, and I keep those comments on the helpers. The helpers drop the New constraint because they never construct T. Only IXmlSerialise and Class are needed.

For edge cases, a Nothing collection passed to an IEnumerable parameter is still Nothing, so the early return still happens and no wrapper element is written. An empty collection still produces an empty wrapper element. Type inference matters here. In calls like WriteValues(name, val, Function(i) XmlConvert.ToString(i)), V should be inferred from the Collection(Of Integer) argument, which makes the lambda parameter Integer. That way the correct XmlConvert.ToString overload is picked and not an Object-based one. I need to check that this works for Single and Double in particular, because a wrong overload would change the numeric formatting.

Nothing else should need to change. The base class signatures stay the same, and readers see identical XML. I'll check whether the reader side has the same duplication, since it could probably be folded the same way. That would be separate work, though.

Tests should compare output from before and after for each overload. Each case should cover a Nothing collection (no element), an empty collection (an empty "s" wrapper), and strings containing Nothing (empty text). Doubles and singles need values with fractions and exponents so that XmlConvert formatting is pinned down. Object lists with a Nothing in the middle should keep an empty child in that position. SerialiseGeneric lists with a Nothing item should leave it out. All of these cases should be run for both the Collection and List variants.